The Triggers, Device and Feedback navigation properties on this entity are marked as one-to-many, but each one is a single reference resolved from this row's foreign keys. Feedback also has two foreign keys that point at the Feedback table. Relationship loading should fill each property correctly, and the docs should say which key drives Feedback.

Each of Triggers, Device and Feedback is a single object, not a collection, and the doc comment says they are filled from this table's foreign keys. That makes this entity the "many" side, so the right attribute is ManyToOne. OneToMany on a non-collection property is probably what keeps these from loading. Feedback has a further problem. Both FkTriggerFeedback and FkTriggerPiracOffFeedback carry ForeignKey(typeof(Feedback)), so a plain ManyToOne would be ambiguous about which column resolves it.

I'll name FkTriggerFeedback on Feedback's ManyToOne. I'll also correct the comment on FkTriggerPiracOffFeedback, which wrongly says both keys feed the relationship. The pirac-off key stays a plain column with no navigation property of its own. Triggers and Device each probably have only one matching foreign key, so they don't need the key named. That still needs a check against the fields not in front of me. A test should load an entity with its children where the two feedback keys differ, and assert that Feedback matches FkTriggerFeedback and that Device and Triggers are populated.